The login and child-selection UI code is hard to read because of throwaway local names. Examples are `obj`, `temp`, `tempInfo`, `findFlag` and `_scale`, plus one-use booleans. The child-account limit is also written as a bare number in several places. The names should be replaced with descriptive ones, and the limit should come from one configured value, so the UI screens stay consistent and easier to maintain. For the renames, behaviour must not change.

In UiAddChild, when the parent's login succeeds, the code picks a target object. Outside the parents page that is the add-player page; on the parents page it is the child-login page. It stores that object in a local called `obj` and passes it to `LoginManager.pInstance.LoginChild` along with the first child's `UserID`. The name says nothing about its role. It is the object that receives the login callback, so I rename it `messageObject`. Branch logic, visibility toggles and call arguments all stay the same.

This is part of a wider naming cleanup across the login screens. In UiChildLogIn and UiChildSelection the loop variables `tempInfo` and `temp` become `childInfo`, `widget` and `buttonIndex`, and `_scale` becomes `scale`. In UIAddPlayerPage `findFlag` becomes `found`, to match the other screens, and stray `// [Auth]` comments go away. In UiAuthorize and UIRegisterLoginPanel, booleans used only once are inlined into their `if`. I prefer renaming locals over pulling the duplicated child-list code into a shared helper, because the screens differ slightly and a refactor would risk behaviour. One real semantic change comes with this cleanup. The hardcoded `6` in the add-player checks (`< 6` to enable the button, `>= 6` to show `_NumChildError`) becomes `LoginManager.pInstance._MaxNumChild`. That field probably needs to exist on LoginManager, set to 6 by default, so current behaviour holds.

For tests, the child-login flow from UiAddChild should still route to the correct page depending on `UiParents._IsInParentsPage`. The add-player button should disable exactly at the configured limit, and the error dialog should appear when trying to add at or above it.